A stock transfer between warehouses (the transfer voucher form) only takes the quantity out of the sending store. Nothing arrives in the receiving store, so its balance stays wrong. The transfer should also bring the same lines into the chosen store as an incoming movement. Deleting the voucher should undo both sides. Choosing the sending store itself, or no store at all, should be refused.

Form29.SAVEE writes the lines into SecSalInv through SAVE_Itm01 with InOutCase 1. That reduces stock in the current warehouse (WrHouse_NO). The receiving store chosen in CmbStorName is only stored as BANK_NAME text, so it never gains anything. On edit, SAVEE only runs DELETE_INV on the SecSalInv rows. My plan is to make the transfer post the incoming half as well. Before the outgoing save, I take a serial for SecPurInv under location "4" plus the target store number. Then I call SAVE_Itm01 again into SecPurInv with InOutCase 0 and WrHouse_NO temporarily set to the target, so its stock routines hit the right Whs columns. WrHouse_NO has to be restored in a Finally. The outgoing row's INVOICE_NO gets that incoming number, and the incoming row gets this number, so the two halves can find each other. I would rather reuse SAVE_Itm01 than write to Whs1 directly, because SAVE_Itm01 already handles stock effect and costing.

Validation should reject a blank store and a store equal to WrHouse_NO. A DelTransferIn step should remove the incoming half before DELETE_INV, both on edit and probably in BtnDelete too. The test opens 10 in store 2 and transfers 5 from store 2 to store 3. It checks that the sending store can't pick itself, then checks Blnc42, InQnt43 and Blnc43. After delete, both tables should be empty and the balances back to 10 and 0.